Calculations inside a placeholder expression, such as 8{?-2}, come out wrong. The operator is applied as soon as it is read, before the number after it has been collected, so the last operand is never used and a calculation may fail outright. Expressions like ?-2 or ?*3+1 should produce the expected result, evaluated left to right.

The evaluator walks the expression one character at a time, building Left and Right as strings. When it meets +, -, * or /, it converts Left and Right to doubles and applies that same character straight away. At that moment Right holds whatever came before the operator, not the operand after it. For ?-2 the subtraction probably runs on an empty Right, which Convert.ToDouble rejects. The digits after the last operator collect in Right, but nothing ever applies them before Left is returned.

I'll keep the current operator in a pending Op char, starting at '\0'. When the next operator arrives, I apply the pending one to Left and Right, store the new one and clear Right. After the loop, I apply whatever is still pending. The arithmetic switch moves into a small helper, ApplyOperator, so both places share it. Evaluation stays strictly left to right with no precedence, so ?*3+1 and ?+1*3 group differently. That matches a simple running total and needs no parser. With no operator, Op stays '\0' and Left goes through the Convert.ToDouble(...).ToString() return as it does now, so leading zeros still drop. Tests should cover a single operation, a chain of two operators, the no-operator case, and division producing a fraction.